The check "a call that names a player is accepted only from that player's connection, or from the server itself" is written out by hand in several RPC handlers, in the chat script and the server script, in two inverted forms. One named rule is wanted in its place. Scattered copies can drift apart, and a new handler can easily get the negation wrong.

Today the chat handler and the achievement-chat handler look up the player by serverID and go on only if info.sender is null or equals thePlayer.networkPlayer. ServerScript tests the inverse form, sender non-null and different, before it updates an achievement or uses an item. The four copies agree for now, but a null sender means the server sent the call, and that is easy to lose when someone rewrites the expression. I'm putting the rule on GameNetworkMessageInfo as one method that takes the NetworkUser. The message info already carries the sender, so it is the natural owner. A helper in ServerScript would not be reachable from every handler as cleanly.

Each call site then reads as a positive check, or as its negation in the early-return guards. Behaviour should stay exactly the same. A test should check that a null sender passes, that the matching user passes, and that any other user is rejected, for both the chat and the item paths.